In WriteInfoIntoFile, and in several other files of the EvaluateExe project, local names are misspelled or say nothing: "isSucess", "oldIdTxt" for what is really the record.txt path, "pp", "opop", "registyPath", and "studentID" holding a URL. This makes the code hard to read and search. The names should be corrected and made descriptive, with no change in behaviour.

In WriteInfoIntoFile the result flag is called isSucess, which is misspelled. The path built as userdata\<studentId>\<fileNameTemp>\record.txt sits in oldIdTxt. That name suggests an old ID text, but the variable is simply the path of the record file that must exist after extraction. The method checks that file under Application.StartupPath. Only when the file is there is fileFolderTemp appended to outPut; otherwise nothing is written and play.exe is not started. I am renaming to isSuccess and recordFile. recordFile matches the name I am giving the same path in the download code elsewhere, where file_name2 becomes recordFile.

This is purely a rename. Each name is local, and I update every reference: the declaration, the File.Exists check and the return. Control flow, the string values and the exceptions stay exactly as they are. I leave fileFolderTemp and fileNameTemp alone, because their names are understandable. The other files get the same kind of rename, such as registryPath, zipStream and url. A build proves nothing was missed. A quick run that opens a student record should show that the record.txt lookup and the launch of play.exe behave as before.